Three problems show up when a user other than SYSTEM logs in and lists companies. Entries that should be hidden from the sorted company list, such as the users-and-groups entry, still appear. When the user's path is a network share, the computer name is never extracted from it. Each time the local-copy check runs, an empty tmp*.tmp file is left behind in the system temp folder. The list should leave out the excluded codes, the server name should be read correctly from a UNC path, and the temp folder should stay clean.

The exclusion string for non-SYSTEM users probably wraps each code as "$code$", which is what the nearby comment should describe. When it builds the sorted list, though, the loop searches tmp for "$" + code + "^", so it never finds a match and nothing is filtered out. The codes in strListOfCompanies also appear to be blank padded, because callers trim them. I'll search for "$" + code.Trim() + "$" and fix the comment so it names the real format. Trimming is important: even with the right delimiter, a padded code would not match. The test should add an entry whose CODESOC is "USERS" and check that only DEMO comes back.

The UNC branch compares a two-character Substring(0, 2) against the C# literal "\\", which is a single backslash. The test can never be true. Even if it were, Substring(0, 3) would keep only the prefix, and Substring(0, Pos-1) would cut one more character off the name. I'll compare against two backslashes, drop the leading pair with Substring(2), and take everything up to the next backslash. Because a trailing backslash is always appended first, a bare "\\server" still produces a name.

Path.GetTempFileName creates a zero-byte file in the temp folder, and only its name is kept through Path.GetFileName, so every call leaks a file. Deleting that file afterwards would work, but Path.GetRandomFileName gives a random name without touching the disk, and a name is all this code needs. The test should snapshot tmp*.tmp before login and listing and assert that no new files appear afterwards. It should also put a DEMO_param.dbf file in DEMO's data folder so the local-copy path actually runs.